The lock-logic tests build their database from a Moq-based mock factory, `TestDb.Create().Object`. That ties them to Moq plumbing that the other logic tests are moving away from. These tests should run on the same plain in-memory database fake the rest of the suite uses. Their behaviour must stay the same, so the test setup is consistent and easy to read.

Both lock tests start from `TestDb.Create().Object`. One checks that a screen lock is held until the holder's last screen closes. The other checks that an idle lock is taken over and that a removed lock is reported. Neither test ever uses the mock itself: no `Verify`, no setup. They only pass the object into `LockLogic.LockRecord` and then work with the returned lock and `LockTime`. The sibling logic tests now create a `FakeRenveFenDbContext` directly. Where they used to verify the save through Moq, they read its `SaveChangesCount`. So I can switch here the same way, to `new FakeRenveFenDbContext()`, and both tests keep their assertions untouched.

I need to check that the fake exposes the `Lock` set and the other sets that `LockLogic` queries, and that it behaves the same as the mock-backed sets did. That covers lookups, adds and async queries. If nothing else still calls `TestDb`, it can probably be retired, along with this file's Moq import if there is one. The tests should still show the same outcomes: the lock is held across both screens, and the takeover happens once `LockTime` is 16 minutes old.